The supplier and stock item lookups on this page leak database connections. When a lookup fails, including the ordinary case where no supplier or stock item matches the value, the connection to the "torridor" database stays open. The lookup that returns a stock description by its ID also never closes its connection. After enough lookups the connection pool can run out, and the page and others that share the database start failing. Every lookup, whether it finds a match, finds nothing, or errors, should release its connection when it is done.

ComboBox1_GetComboItem and Grid1_GridColumn2_ComboBox_GetComboItem each declare a DataAccessObject inside the try, build a query against the "torridor" database, and read Rows[0] from the result. The catch just returns null, and because Dao is scoped inside the try, the catch cannot reach it. As the existing comment says, the catch is also hit whenever nothing matches, because Rows[0] throws on an empty table. So a plain "not found" leaks a connection, not just a real error. The later method that queries tb_estoque by dqfield and returns the first column of the first row never calls CloseConnection or Dispose at all.

The fix is to declare Dao as null before the try so the catch can see it. In the catch, if Dao is not null, call CloseConnection and Dispose before returning null. The null check matters because Settings.GetDataAccessObject or the Databases lookup itself could throw before Dao is assigned. I'm not moving the cleanup into a finally block or a using statement. The success path of the two combo methods probably already closes and disposes the DAO explicitly before returning, and I'd have to confirm that Dispose tolerates being called twice. Keeping cleanup in the catch matches the existing pattern with the least risk. In the tb_estoque method, I can close and dispose right after fetching the table, since the DataTable is already filled and the row checks no longer need the connection. That method's own error handling still needs a look to see whether its failure path leaks too.

A test should run each lookup many times with a value that matches nothing and confirm the open-connection count stays flat and the pool is not exhausted. It should do the same for matching values on the tb_estoque description lookup. Return values must not change: null when nothing matches, and the first row's value when several rows match.